In the rock spawner and both turret behaviours, the countdown field is called something like "cooldown time base". That reads like a configured base duration, not a value that ticks down every frame. The name should say it is a running countdown, so the spawn and fire logic is easy to follow.

In RockManager, rockCooldownTime is the public interval between rock drops, and rockCooldownTimeBase is the private value that Update decrements by Time.deltaTime. When it reaches zero or below, Update instantiates RockChooser at RockShooterChooser's position and resets it to rockCooldownTime. The comment above the check already calls it "the timer". Its name still suggests a base setting, and next to rockCooldownTime the two are easy to confuse. LeftTurretBehaviour and RightTurretBehaviour use the same pattern with bulletCooldownTimeBase and bulletCooldownTime, and their doc comments describe a countdown.

I am renaming each one to a "Timer" name: rockCooldownTimer and bulletCooldownTimer. I am not changing any logic. The fields are private, so no inspector-serialized data or other script should reference them, though a quick search for the old names is still worthwhile. Every read and write has to change together, including the Start assignments in the turrets. Behaviour stays identical: the first rock still spawns on the first frame, and the turrets still count down only while input is held. A compile check and a playtest of spawn and fire rates are enough.